The input code in the prize screens is hard to read because its locals have meaningless names. In PrizeBtn's Update and touch handling there are names like num, num2 and vector, and in the other prize scripts there is a bare flag. Each of these should be named for what it holds: the current state, the hit-box origin, the touch position, whether the press is inside the allowed area. This is a readability cleanup only, and every button must behave exactly as before.

Update in PrizeBtn copies this.state into num and dispatches on 1, 2 and 3 to PushBtn, PushWait and BtnClear. In PushBtn, vector holds the mouse position with y flipped against Screen.height. num and num2 are the inset hit origin, sx + t_offx and sy + t_offy. The box test compares against num + (size_x - t_offx) and num2 + (size_y - t_offy * 2). I'm renaming these to cur_state, touch_pos, hit_x and hit_y so the bounds check reads like the comment above it. In the same pass, flag becomes in_area in PrizeNumText and PrizeCollectButton, and pressed in TouchManager.ButtonDown. The other files that also change still need a look for the same pattern.

While I'm there I'm dropping the explicit (float) casts on the int side of the comparisons. C# converts an int to float implicitly when it is compared with a float, and Screen.height - touch_pos.y already yields a float. So every comparison keeps the same value and direction. The !(a > b) form stays as it is, which keeps the edges inclusive, because inverting it to a <= b would be a behavioural risk for no gain. Nothing outside these locals should move. A test should pin down that a press exactly on each edge of the 92x32 box still registers, and that a press one pixel outside does not.